The launcher's update prompt logic is hard to follow. In both places where it offers to install the latest update, the WebClient that fetches the download link, and its completion handler's parameters, have numbered names that say nothing about what they do and don't match the numbering around them. Anyone tracing the update flow has to work out which client does what. I want these renamed so the link-fetching client is obviously that, and the handler parameters fit the surrounding code. The launcher's behaviour must not change at all.

When the installed game is older than the version the server reports, the launcher shows a Yes/No box. On Yes, it creates a WebClient called client9 and attaches a DownloadStringCompleted lambda with parameters sender9 and e9. It then starts DownloadStringAsync against the UpdateServer setting plus "link.txt". The handler disposes client9 and shows "Unable to get download link for the update." if e9.Error is set. Otherwise it passes e9.Result to GetDownloadLink and hands the result to a second client, which downloads cso2-global-update.exe into the temp folder. The same block appears twice, once in a more deeply nested branch and once at an outer level, and the two copies have to stay identical.

Nothing is broken at runtime. The trouble is naming. "client9" says nothing about the object's job. It also sits next to a plain "client" that does the actual file download, so it is easy to mix up the one that fetches link.txt with the one that fetches the installer. I'll rename it linkClient to state its purpose. For the handler parameters I'll use sender3 and e3, which probably fits the numbering used by the other nested handlers in this method. The odd 9 looks like a leftover with no meaning, but I can't say where it came from.

I could pull the duplicated block into one helper method, which would remove the need to rename it twice. That changes the method's structure, though, and this task is only about readability with no change in behaviour, so I'll keep the scope to renaming and apply it the same way in both copies. I'll rename every use in each copy: the declaration, the event subscription, the Dispose call, the Error check, the Result passed to GetDownloadLink, and the DownloadStringAsync call. If I miss one, the build fails rather than misbehaving quietly, which is helpful.

The main edge case is C#'s scoping rule. A lambda parameter or local cannot reuse a name already declared in an enclosing scope. These handlers are nested inside other callbacks, so before settling on sender3 and e3 I have to confirm that no outer lambda in either of the two nesting paths already declares those names, and that nothing else in scope is called linkClient. If anything clashes, the compiler reports it and I pick other names. The inner client, actualFilename, and downloadLink keep their names. The message texts, the temp file path, and the "link.txt" URL stay the same.

Since no behaviour changes, the main check is that the project compiles cleanly. After that, a manual run of the update path should confirm it. With an outdated version, answering Yes should still fetch link.txt, resolve the link through GetDownloadLink, and start the installer download. With the update server unreachable, the same error dialog should still appear. Both copies need this check, since they sit on different branches of the version comparison.